In the face-capture view's AddBtn_Click handler, the local holding the add-to-face-library dialog is named faceAddown. The name is unclear and looks misspelled, so the handler is harder to read. Give it a clear name that says what it holds, with no change in behaviour. Other views with similarly vague names get the same treatment.

AddBtn_Click builds a FaceCaptureAddToFaceDBWindow from ImgCatchPatImage.Source and opens it with ShowDialog. If the result is true, it relabels AddBtn to show the face was added and disables it. The handler works. The problem is the local name faceAddown, which is unclear and reads like a typo, so anyone scanning the handler has to stop and work out what it refers to. I'm renaming it addToFaceDBWindow so it matches the type it holds. I'm doing the same kind of rename elsewhere: wind becomes detailWindow, des becomes reply, aa becomes sinceLogin, callBckobj becomes requester, and the exception variable s becomes ex.

The variable is local to the method and used only in the constructor line and the ShowDialog check, so those two references are all that change. The constructor argument, the true comparison on the dialog result, and the button updates stay exactly as they are. Nothing outside the method can see the name, so no other code depends on it. There is no new behaviour to test. A build plus a manual click of AddBtn, accepting the dialog and confirming the button text changes and the button becomes disabled, is enough to confirm nothing shifted.